When a stored parameter value is loaded into a numeric field, a value below the control's minimum is not handled the way values above the maximum are, so loading can fail or behave wrongly. Such values should be shown as the minimum. Loading a parameter more than once, or releasing the control, also leaves change handlers attached, and this should stop.

In the loading method, when ChannelType is None, a parsed value below Nud.Maximum is assigned to Nud.Value unchanged. Values at or above the maximum are pinned to the maximum, but nothing guards the lower bound. A NumericUpDown probably throws when given a value under Minimum. The fix is to clamp the lower end with Math.Max against Nud.Minimum inside the existing below-maximum branch, keeping that branch's structure, and to update the comment to cover both bounds. A value exactly at the minimum passes through unchanged.

There is a second problem. Nud_ValueChanged is attached with += every time a non-real parameter is loaded, and Release only detaches OnValueChanged. Repeated loads therefore stack handlers that fire more than once, and Release leaves one behind. I will detach Nud_ValueChanged before the conditional attach, which is harmless if none is attached, and also detach it in Release. Tests should check that a below-minimum value shows as Minimum, that at-or-above-maximum values still show as Maximum, and that loading twice triggers the handler only once per value change.